The UI test suite sometimes hangs under Mono on X11. The shared UI thread pumps the message loop forever, and another test class pumping the display at the same time can deadlock inside the X11 driver. A poll thread from one test can also still be ending when the next test starts its own. The tests need to run reliably to completion.

Right now the static Ui constructor starts an STA thread that takes work items with a 20 ms timeout and calls Application.DoEvents whenever nothing arrives, so it pumps the display forever. That was meant to let a poll thread that is still ending finish its Invoke. But when another test class has its own thread pumping the display, the two can deadlock inside Mono's X11 driver. I'll time how long the thread has been idle with a Stopwatch. While it is under 3000 ms it keeps the 20 ms poll and pumping. After that it blocks on TryTake with -1 and stops pumping. Each work item that runs resets the clock, so every step still gets its 3 s of pumping afterward.

Because pumping now stops, the cleanup has to make sure poll threads are really gone. After it sets Theards_Enable to false, it will call ProgramThreadsEnded so a thread still in an Invoke ends before the next test starts one. That helper probably already exists, but I still need to check what it waits on. A test should run two classes back to back and pin that neither hangs.